A few small helper methods in this class store a value in a temporary variable only to return it on the next line. One of them mixes the temporary with a second direct read of `BBox`. Tidy these up so the methods read cleanly, without changing any results.

I am looking at three helpers. `_bboxDiagonal` copies `BBox` into a local `bbox` but then measures from `bbox.Min` to `BBox.Max`, so it mixes the local with a second property read. That is confusing to read, although `BBox` is already read twice. The branch that remaps `tParam` to `remappedTParam` stores the result of `PointAtNormalizedLength` in `pt` and returns it at once. `RandomPtInDomain` builds a `Random` from the seed into `rnd` only to pass it to `_randomPtAdvanced`. I can inline all three without changing what they compute.

For the diagonal, I could instead keep one cached box and use it for both ends, avoiding a repeated getter. I keep two direct `BBox` reads, which matches the current number of reads. Whether the getter is costly still needs a look. Tests should pin behaviour: the diagonal equals Min-to-Max distance, the same seed yields the same point, and the curve-branch point is unchanged.